When a Captiva site's API call fails, for example with an invalid login, the import still wipes that shop's existing data for the day, so departments and other rows disappear. Per-item import failures also vanish silently. Failed fetches should leave stored data untouched, and every swallowed error should be logged so problems can be diagnosed.

In APIResponse, GetProducts wraps each new APIProduct(item.XML) in a catch that discards the exception. A malformed product is dropped with no trace, so a short product list can't be explained afterwards. I'll capture the exception and pass it to LogService.WriteErrorEntry, tagged "APIResponse.GetProducts". The loop still skips the bad item and returns the rest, so one broken product doesn't sink the import. The ImportDepartments and ImportProdcuts catch blocks get the same logging. While here, the invalid-response throw wraps an already concatenated string in String.Format for no reason. I'll drop the call and keep the "API Invalid Response: " message text the same.

The real fix is in the import routine. It calls ClearTables before either API request, so a rejected login still empties the tables. I'll move ClearTables and all the imports after both responses are fetched, so any exception leaves the stored rows alone. A test should configure a site with a wrong password and a pre-existing Department row. It should assert the row survives and that the log still records "API Invalid Response: invalid login".